Fingerprint templates fetched for a single user come back with only the usertemplate table's own column names. The export and the ADMS move read the finger and template under other names, FP_Index/FP_Template and FPID10Index/FPTemplateData_30, so they fail to find them. Both should work from this one lookup.

User_GetFPTemplate selects every column from usertemplate for one UserID and Version, with 10 for the new format and 9 otherwise, ordered by FingerIndex. The finger index lives in FingerIndex and the template in Template. The export reads FP_Index and FP_Template, and the ADMS move reads FPID10Index and FPTemplateData_30. Against this DataTable those lookups probably throw or come back empty. I could rename the fields in each consumer or build a mapped copy of the table in code. Aliasing in the SELECT is smaller: keeping SELECT * leaves FingerIndex and Template in place for existing callers, and the extra aliases just add columns.

Both the version-9 and version-10 paths get the aliases, since they share the query. A test should fetch a user's templates and check that FP_Index and FPID10Index equal FingerIndex, that FP_Template and FPTemplateData_30 equal Template, and that the original columns are still there.